Registering a new company from the companies menu means typing the name and RFC by hand, even though the same employer (patrón) is already in the SUA database. That duplicates work and invites typos. The employer registration number (registro patronal) is not captured at all. The register form should let the user point at the SUA database, list its employers and pick one. The company record should then fill from that choice, including the registro patronal.

Separately, once the data folder has been moved to another location, the companies menu offers no way back to the program's local folder. Users need a way to return to it.

Today the company registration flow in duro04 is driven by typing. The current M5 test fills Text1 with the name and Text4 with the RFC, sets the SUA path in Text9 and presses Command3. It then checks that CIA1.TXT starts with the name and holds the RFC at offset 57 for 12 characters. Nothing in that record carries the registro patronal, so anything downstream that needs it has no source. The SUA database already has a PATRON table with the registration number, name, street, city and RFC, plus one more column, so the data is there to reuse.

My plan is to let duro04 take the path of an SUA .mdb and load the PATRON rows into its list. Double-clicking a row copies the fields into the form. Saving then writes the registro patronal into CIA1.TXT at offset 85, 11 characters, next to the fields that are already there. I prefer filling the existing text boxes to writing straight from the selected row. That keeps Command3 as the single save path and still lets the user correct a field before saving. The list reacts to a double-click, so the test has to raise OnDoubleClick through reflection. PerformClick does not exist for a ListBox.

For the second need, duro02 shows the current data folder in TextBox1. A button there should ask for confirmation and then write the local program folder, with a trailing backslash, to PATH5.TXT. It should refresh TextBox1 and reset MCIA.TXT so it starts with "0". That value was "3" before, pointing at a company in the other folder, which probably no longer applies locally. The path needs care. The program folder comes in with forward slashes, so the stored value must be normalised to end in a single backslash. Otherwise later code that concatenates file names will break. I still need to check how the rest of the program reads PATH5.TXT and MCIA.TXT, to be sure this reset leaves a consistent state.

The tests should pin down several things. The M5 test should build an SUA database with SuaPrueba.Crear holding one PATRON row and select it. Name, RFC and registro patronal must then land at their fixed offsets, and RECORD.TXT, MCIA.TXT and SUADOS1.TXT must behave as before. A new M9 test should start from a separate data folder, answer the confirmation with "OK", press Button3, and assert the local path in PATH5.TXT and TextBox1 and the reset MCIA.TXT.